In the bombing battle round of BombingController, the local that holds each shooting unit's random roll is named `result`. That reads too much like `attackResult`, the outcome computed from the roll right next to it. Rename the roll variable so readers and anyone scanning the combat log code can tell the raw roll from the hit/miss outcome. Behaviour must not change.

In the phase round loop, each shooting unit gets a value from `SystemUtil.randomRange(0, GM.sc.DiceMaxValue)`. It is stored in an int called `result` and passed to `attackResultForCurrentUnit(result, 0)`. The returned `AttackResultType` goes into `attackResult`, and both values are then written into the formatted log line. Having `result` and `attackResult` side by side makes it easy to confuse the roll with the outcome, especially in the log arguments, where `result` sits right before `attackResult.ToString()`. I'll rename the int to `dice`, since it is just the die roll. That is clearer than something like `roll` or `rawResult` and fits the `DiceMaxValue` setting it is drawn against.

This is a pure local rename. I need to change the declaration, the assignment, the call to `attackResultForCurrentUnit` and the log argument. Nothing outside the method can see this local. The log format string and argument order stay as they are, so the log output doesn't change, and I don't expect any test to need updating.